When frmDataGrid swaps its grid's table styles, a leftover cell edit box can stay visible and take clicks and keys meant for the cell under it. EnhancedDataGrid2 already guards against this, but in a different way. Both places should hide the leftover boxes the same way.

Before adding its table style, EnhancedDataGrid2 loops over its own Controls and hides every DataGridTextBox. frmDataGrid works differently. Before clearing dg.TableStyles, it walks the old table styles' GridColumnStyles and hides the TextBox of each DataGridTextBoxColumn. That second approach only reaches boxes owned by text box columns in the current styles. Walking the grid's Controls catches any DataGridTextBox hosted on the grid, whichever column created it. So the controls walk looks like the better one to share. I am moving it into a Friend Shared HideCellBoxes(grid As DataGrid) on EnhancedDataGrid2, so it works on any DataGrid, including a plain one like dg. Both call sites will use it.

Other forms may repeat the style-walking loop, and I should search for them. A test should replace a grid's styles while a cell is in edit mode. It should then check that no DataGridTextBox child stays visible and that a click reaches the cell underneath.